The document model tests do not run in the normal build. The whole test class sits behind one compile symbol, so undo and redo of layers and selection go unchecked even though that logic needs no pixels, WinForms or task manager. I want the history tests for layer order and selection to build and run by default. Tests that need bitmap layers, compositing or cropping should run only when the pixel code is in the build. The crop test should go through the real crop function and check that undoing it restores the workspace.

Today the test file opens with `#if DOCUMENT_MODEL_IN_BUILD` and closes with `#endif` after the class, so every test in it disappears unless that symbol is defined. The file also pulls in `System.Windows.Forms` and `PaintDotNet.Threading.Tasks` because the test's `Workspace` has to implement `TaskManager`, `Window` and `CreateWaitCursorChanger` from `IHistoryWorkspace`. So a plain undo/redo test of the history stack depends on WinForms types and on the bitmap and compositing code just to compile. That is why the whole file was switched off, and it leaves the history framework with no coverage.

The interface is being split. `IHistoryWorkspace` becomes partial, and the window, task manager and wait cursor members move to a separate tasks part. `Document` becomes partial, with resolution, colour context, compositing and codec conversion in their own files. `Selection` now stores its committed area and continuation as polygon arrays, and the clipping mask lives in a separate geometry part. With that split I can compile the core test without the heavy parts. I put the three task members of the test `Workspace` behind `HISTORY_TASKS_IN_BUILD` and fully qualify their types instead of importing the namespaces. The bitmap-based tests and the `HistoryFunctions` using go behind `DOCUMENT_PIXELS_IN_BUILD`, and the closing `#endif` moves inside the class so the class itself always exists. I prefer this to keeping one big symbol and flipping it on. Flipping it on would drag WinForms and pixel surfaces back into every test build, which is the coupling the split removes.

Layer-order tests still need a concrete `Layer`, and `BitmapLayer` is pixel code. I add a small private subclass that only carries a name and clones itself. A helper joins those names so I can assert the order as a string like "a,b". The new test makes a compound first step: a `SelectionHistoryMemento` taken before setting a rectangle continuation and committing it, plus a `NewLayerHistoryMemento` for layer b inserted at index 1. The second step moves b below a with `MoveLayerHistoryMemento`. The assertions check the order after the first two undos and after each redo. After both undos only a is left and the selection is empty. After the first redo the selection bounds are back to `RectInt32(1, 1, 2, 2)`.

The redo-stack check used to sit in the pixel test as `Assert.Empty(history.RedoStack)` after two redos. That is trivially true there, so I drop it and test the real rule in the new test instead. After one undo, pushing an `EmptyHistoryMemento` must clear the redo stack and leave exactly two undo entries: the compound step and the new one. I also drop the pixel test's check on layer 0's colour after undo, and the step comments, and rename the test to `UndoThenRedoRestoresPixels`, since layers are now covered elsewhere.

The crop test currently calls a static `CropToSelectionFunction.Crop(document, rect)` and disposes the result. That skips the path users actually hit. Instead I set the rectangle as the workspace selection continuation and run `new CropToSelectionFunction().Execute(workspace)`. Then I read the cropped size and pixels from `workspace.Document` and undo the returned memento with `PerformUndo(null)`. The key edge case is that undo must put back the very same `Document` instance, not a copy, so `Assert.Same` is the right check. This probably depends on the function leaving the continuation uncommitted, so I should check that it takes it into account. The flatten test's comments use `x` where concrete channel values belong, so I write the real numbers.

Elsewhere, the real workspace classes still need a look to confirm they compile with the partial interface under both symbol states. I also need to check that `Selection.SetContinuation` accepts a `RectDouble` and that `GetBounds` returns `RectInt32`, since the new test relies on both. The test should pin down layer order through a compound step and a move, selection restore on redo, and redo truncation on a new push.